The calibration window's burn buttons send whatever is typed. A capacity like "abc" is quietly burned as 0, and a blank serial or SKU is burned as an empty string. The "Burn FAZ of the calibration" button is clickable before any calibration has been computed, even though Burn coefficients and Verify are not. Bad input should be refused. The offending box should be visibly flagged, and nothing should go to the sensor. FAZ should become available only once a calibration is computed. This matters because a bad burn changes the device's stored identity or parameters.

Right now cmdBurnCapacity_Click passes the text through CUShort(Val(txtCapacity.Text)). Val returns 0 for text that isn't a number, so "abc" becomes a capacity of 0 and is burned with no warning. cmdBurnSerial_Click and cmdBurnSku_Click trim the text and send it, even when nothing is left. The FAZ button is built inline inside Row(side, Btn(...)), so nothing keeps a reference to it. It never follows the computed flag that cmdBurn and verCtl already follow. cmdOpen_Click also has a gap: it uses the result of gLsDevices_.Find without checking it, so an unknown sensor name probably fails on dev.ComPortType.

I want one small shared check instead of ad-hoc tests scattered through each handler. Entered(number, boxes) takes a list of boxes. It flashes the first box that is blank, or, when a number is required, the first that fails IsNumeric. Each burn handler then guards with a single early Exit Sub. I choose IsNumeric over checking whether Val gives 0, because 0 can be a legitimate value and Val also accepts leading digits followed by junk. Text fields such as serial and SKU only need to be non-blank. Whitespace-only text counts as blank because the check trims first. Flashing reuses the existing FlashControl, so the feedback matches what the rest of the window does. I'll apply the same flash to cmbSensor when Find returns Nothing.

For FAZ, I promote the button to a field named cmdFaz. It starts disabled next to cmdBurn and verCtl, and the compute routine sets it from computed as well, so all three move together.

The test should pin down four things. Typing "abc" and burning capacity must leave d.Mark unchanged, which proves nothing reached the device. It must also fire the box's BackColorChanged handler; the test expects four changes, probably what one flash cycle produces, though that needs a look at FlashControl. Reopening must read the stored capacity back as "100". Last, cmdFaz has to be disabled after the one-point compute and enabled after the five-point one, alongside cmdBurn and verCtl. Because the capacity check now takes a mark early in the test, the later mark reuses the same variable.